Rocket launchers misbehave in three ways. A pooled rocket fired again can detonate early, because the five-second fallback from its previous flight still fires once the rocket is active again. When two rocket guns are in use, their blasts deal the same damage, since both write to the one shared explosion prefab. Switching to a rocket gun that has no rocket object throws an exception. Each rocket should explode five seconds after its own launch and deal its own gun's damage, and any gun should be safe to wield.

RocketBullet schedules its fallback with a bare vp_Timer.In(5, ...). The only guard is m_gameObject.activeInHierarchy, which is true again once the pool hands the same rocket out for a second shot. So a timer left from the first launch calls OnHit early on the second flight. I will keep a vp_Timer.Handle made in Awake and pass it to vp_Timer.In, so firing again replaces the pending timer. Cancelling in OnHit would also work, but then I would need to cover every despawn path; replacing the timer at launch covers all of them.

For damage, RocketShooter writes thisGun.CurrentDamage into bullet.Explosion.Damage when the component is first added. Explosion is the loaded prefab shared by every rocket, so the last gun to write wins. I will give RocketBullet its own Damage field and copy it onto Explosion.Damage just before instantiating, as OnHit already does with Range. RocketShooter.Activate sets Bullet.Range without checking for null, so a gun with no rocket probably throws there. It needs a null check. In the raycast loop, the code breaks after OnHit, so whatever follows the loop still runs on a rocket that is already despawned. Returning is clearer, though that remaining code still needs a look.

The tests should fire, hit a wall, fire again and check that there is no explosion at 4.5 s and exactly one just after 5 s. Two guns with different damage plus one gun without a rocket should end with the zombie at its own gun's damage and no exceptions.